When a long archive/invoice run is stopped partway, the work skips its normal wrap-up and returns at once. Afterwards the data grid can stay frozen or out of sync with its table. A stopped run should finish cleanly, and the grid should show and track the current data again.

In the loop that walks the archive rows, each step bumps zaehler_2 and, when p_stop is already set, asks cls_stop.p_f_err whether to stop. If p_stop is set, it returns instanz_objekt straight from inside the loop, so nothing after the loop runs. I want a break there instead, so a stopped run goes through the same ending as a finished one. I still need to confirm that break leaves the right loop. If it sits in a nested loop, an outer loop might carry on, and I need to check what the code after the loop does with a partial result.

Where the grid is refilled, the code sets l_binding_source_dgv.DataSource to tabelle, resumes the layout and calls ResetBindings, but never calls ResumeBinding. Binding was probably suspended earlier, so the grid stops following its source. I add ResumeBinding before ResetBindings. A test should stop a run midway and then check that the grid shows the table and reacts to edits.